The button kit style enum has two separate members, Insert and Key, for what should be a single style. The drawing composers and the realistic controls each check a different one to decide whether a SeeTouch keypad or keyswitch is drawn as an insert. The two styles should become one, so every drawing path treats the same devices as inserts.

In this composer, a SeeTouch keyswitch counts as an insert when it has no keyswitch filter info, or when it has that info and ButtonKitStyle is OpeningType.Insert. Later, a device that reaches the keypad branch without keypad filter info, or whose filter info selects Insert, also sets isSeetouchInsert. The control-station composition logic makes the same decision by comparing against OpeningType.Key instead, and the realistic controls show the insert rectangle only for Insert. Because the same idea has two enum members, one path can call a device an insert while another does not. I will remove Insert and Key from the enum and point every check at OpeningType.Designer. Both comparisons here change, and their comments need updating to match.

The OpeningChanged switch and the isInsert condition in the composition logic have to move to Designer as well, or they will not compile. The removed members had the explicit values 11 and 13, so any stored or serialized value that relies on them probably needs a look. Tests should cover keyswitch and keypad devices in three cases: with filter info and Designer, which counts as an insert; with filter info and another style, which does not; and without filter info, which does. They should also confirm that the earlier branch that forces isSeetouchInsert to false still wins over this check.